The members of the action-guide enum use mixed-case names such as Slide and Jump. Other enums in this code, such as the item kinds and stage parameter kinds, use all-caps names. The enum is moving to the all-caps style, and the chase gimmick entry component still refers to the old names, so it will not compile. The fence cases that pick a slide or jump guide need to follow the new naming. The guide index each fence assigns must stay exactly the same, so players see the same on-screen prompt as before.

In the fence setup switch of mbChaseGimicEntry, each fence case calls SetAttackInfo with a FENCE_HIT parameter and turns on rotation, sometimes pitch, and m_itemOk. It also stores an action guide index in m_ActionIdx by casting an eActionGuide member to int. The first fence case in this stretch uses eActionGuide.Slide. The case just before FENCE03, then FENCE03, FENCE04, FENCE05, FENCE06 and FENCE07, plus the case that follows them, use eActionGuide.Jump. Neighbouring enums are already all-caps, for example eItemKind.FENCE03 and eStageParamKind.FENCE_HIT, so these mixed-case guide members are the odd ones out. Once the enum declaration switches to all-caps members, every reference to the old spelling breaks the build.

The fix here is to point each reference at the uppercase member and leave everything else in each case alone. The attack values, the rotation and pitch flags and the m_MakeMap handling all stay as they are. I considered keeping the old mixed-case names on the enum as aliases so this file would not need to change. I decided against it: two names for the same guide would leave the naming inconsistent, which defeats the purpose of the rename. A plain rename of each reference is mechanical and keeps the behaviour identical.

The main risk is numeric, because m_ActionIdx holds the int value rather than the enum. The enum rename has to keep each member's underlying value, meaning same order and no reordering or explicit renumbering. Otherwise fences would quietly show the wrong guide even though the code compiles. That needs a check wherever the enum is declared. Other eActionGuide references still need a look, both elsewhere in this file and in other files, so none is left on the old spelling. The same goes for anything that maps the guide by name, such as string lookups or serialized data. The compiler catches the typed references but not name-based ones.

For verification, the project should build cleanly with no remaining references to the mixed-case members. A test or quick check should confirm that each fence kind still sets m_ActionIdx to the same integer as before. The slide-guide fence should still yield the slide index, and the jump-guide fences, the case before FENCE03, FENCE03 through FENCE07 and the following case, should still yield the jump index.